The wizard pages still carry designer-default control names such as label1, panel1, panel2, pictureBox1, splitter1 and OpenFileDialog1. They say nothing about what the controls are for. On the file-source page, the label that tells the user what to choose is just label1, which makes the page harder to read and maintain alongside its well-named neighbours such as rdbtnCurrentDat and txtDATPath. The wanted outcome is that this label, and the matching generic controls on the other pages, get descriptive names. The change is naming only: layout, text and behaviour stay exactly as they are.

In FileSourcePage, the label field is declared as label1. InitializeComponent creates it and sets its location to (35, 92), its size to 519 by 24, TabIndex 6, right-to-left, and name and text from ResourceStrings. It is added to Controls and given child index 0. Every other control on the page already has a purpose-based name. From its position above the two radio buttons and its role on the page, this label is the prompt asking the user where the data comes from, so I'm calling it lblPrompt.

The rename has to reach every reference, or the page won't compile. That means the field declaration, the new Label() construction, the six property assignments, the Controls.Add call and the SetChildIndex call. The runtime Name property still comes from ResourceStrings.GetString(12010), not from the field identifier, so renaming the field leaves the control's Name string as it was. I also leave the property values and the order of Add and SetChildIndex alone, so z-order and tab order don't move. Event wiring such as FormClosed is unaffected.

The same cleanup goes across the sibling forms so the convention is consistent. The similar path page gets the same lblPrompt name, with OpenFileDialog1 becoming openFileDialog and ShowP12 becoming ShowPage. The wizard base gets pnlHeader, pnlHeaderLine and picLogo, and the intro form gets splitterLeft. ShowP12 is internal, so any callers elsewhere in the assembly need updating too. I'll search the whole project for each old identifier rather than trust the compiler alone, because designer resource files or reflection-style lookups by name could also refer to them. Where a Name property is a literal, as with splitter1, I update the string as well so it matches.

I'm not adding a test for this change. What matters is that the project builds with no remaining references to the old names, and that each page still shows the same label text in the same spot. A quick manual walk through the wizard will confirm that.